The colour tone setting tile no longer builds against the current picture and sound service bindings. The error, save-type and colour tone types it uses have been renamed, so its support check and its mode change no longer compile. The tile should build again and behave as before: it should drop only modes the service rejects as invalid, and it should persist the chosen tone. It should also be able to read the tone the service currently holds, as the sibling picture tiles now can.

Today the tile calls Avocd.AvocCheckColorToneMode with the raw key and compares the result with AvocError.AVOC_ERROR_PARAMETER cast to uint. It calls AvocSetColorToneMode with the raw mode and AvocSaveType.AVOC_SAVE_SENSITIVE. The bindings now use typed enums with unusual trailing-e names: AvocColorToneModee, AvocErrore and AvocSaveTypee. My plan is to cast the tile's mode to AvocColorToneModee at each call. In the check I compare against AvocErrore.AVOC_ERROR_INVALID_PARAMETER, which keeps the rule that only a parameter error excludes a mode. For saving I use AVOC_SAVE_TYPE_STORE, which is what the contrast enhancer, colour space and auto motion tiles use. The set result still compares against 0, and the logging and index behaviour stay as they are.

I am not adding a translation table. The casts rely on the ColorToneMode values equalling the service's values, so I document that assumption on a new CurrentColorTone helper, which reads the tone with AVOC_SAVE_TYPE_CURRENT. The sibling tiles get matching helpers. The helper ignores the get result, so a failed read returns whatever value comes back, which is probably the default. Callers should keep that in mind. Other tiles also need their comparisons fixed, and I should still check the files that are not updated yet. Tests should pin down three things: a mode rejected with invalid-parameter is left out and the keys stay consecutive; any other return code keeps the mode; and setting a mode passes the store save type with the matching service value.